Each test helper brings up the game's services on its own by hand: the globals, a SceneManager, the shared AI data, save slots. These setups drift from how the real program starts and from one another. Missions in the scripting tests should start from the same program start-up that players go through, so that the tests exercise real behaviour.

Right now ScriptedMission.Start calls GameSetup.InitGlobal. When SceneManager.Instance is null, it also makes a "Game" object that carries a SceneManager and PS3.AISharedData and runs one engine frame. Only after that does it call GameSetup.StartMission. MissionPlay and the in-mission helper each do their own version of this. They find or create AISharedData and select save slot 1; MissionPlay also clears it, and the in-mission helper also exits the last GameManager and attaches a SaveGameController. So each helper has its own idea of what a "started game" is. None of them matches the intro-to-main-menu path the player goes through.

GameSetup now starts the program through Host, from Intro to MainMenu, and can end and reset it. So the start-up knowledge belongs there, and I will strip the manual scaffolding from this helper. The only thing left is the StartMission call, and the summary drops the part about the scene manager and AI data. Other scripting tests may have relied on that implicit setup, so they need a look to check they start the program first. A test should pin down that a mission started this way still has its mission control entities readable and writable by path.